The search-box pickers have two faults. Pressing Enter in a picker's code box inside a dialog fires the dialog's default button, which closes the dialog instead of looking the code up. And after the user clears a picker's text, it still holds the ID it picked earlier, so a second save in a reused form stores a job or post the user removed. Enter should look up the code, and an emptied box should mean nothing is selected.

SearchBoxBase already handles Enter in the text box's KeyDown by suppressing the key and calling Search on the trimmed text. In a dialog that has an AcceptButton, though, the form processes Enter before the TextBox gets KeyDown, because a plain TextBox does not report Enter as an input key. So the OK button fires and the lookup never runs. I won't trap Enter at the form level or remove AcceptButton, since OK should still confirm when it has focus. Instead I'll make the inner text box a small private TextBox subclass whose IsInputKey returns true for Enter. Then only the focused picker claims Enter, and the existing KeyDown handler works as written.

For the stale ID, each subclass stores its selection in its own place: SearchedPKMember, JobsID, PostID, _userID. The base can't clear those itself. I'll add an abstract ClearID and call it from TextChanged whenever the text length becomes zero. Every subclass then has to implement it. The abstract method makes the compiler flag any subclass I miss, and I still need to check each one sets the right "none" value. Tests should pin down both fixes. Enter in the organization picker of the more-conditions dialog should leave DialogResult at None, and Enter on OK should then apply the condition. A second transfer request saved with its job and post cleared should store null for both.